The chompy animation update picks animation slots by bare numbers: 6 for the big chomp, 2 and 3 for chomp idle and run, 4 and 5 for fear idle and run, 0 and 1 for standard idle and run. These numbers say nothing about what they mean, so the code is hard to read and can easily drift out of step with how the animations are laid out. The selection should read by animation name, with the same behaviour as today.

In the per-entity update, after working out animationOrientation, the code calls UpdateAnimation with a hard-coded index. A chomping entity gets 6. Otherwise, choosing between idle and moving, it gets 3 or 2 when near its target, 5 or 4 when afraid or near an enemy, and 1 or 0 in every other case. The BigChompAnimationIds lookup right after the chomp call suggests these indices map to groups of animations per orientation, but the raw numbers hide which group is which. Anyone changing the order or adding a state has to reverse-engineer the meaning from the surrounding conditions.

I want to replace each literal with a named constant on MultiplayerChompy, which already holds related values such as FaceChangeDistanceSquared, so the names sit beside the other chompy tuning data. The names are AnimationBigChomp, AnimationChompRun and AnimationChompIdle, AnimationFearRun and AnimationFearIdle, and AnimationStandardRun and AnimationStandardIdle. Each must keep the exact value of the literal it replaces, so nothing changes at runtime. The ternaries keep the moving-first order: run when moving, idle when not. I still need to check that MultiplayerChompy defines these constants with matching values, and whether other call sites use the same raw indices and should switch too. A test, if any, should confirm that each branch selects the same index as before.